When a shop's goods are assembled locally, each item comes back with its units, shop prices, images, QR code and stock, but without its medical/drug information. Callers that rely on the local lookup therefore see drug-related data missing, and results differ from what the backend returns. The locally assembled goods should include that information too.

ShopGoods builds a SearchGoodsReturnParam for one goods item and shop. It fills shopGoodsPrice, GoodsImages, GoodsQRCode and stockQty through BaseManagerHelper.GetListWhere, each filtered by goods_id, and shop_id where it applies. The return type probably already has a goodsMedinfos member for the GoodsMedicalinfo rows, because the backend path fills it. This local assembler never queries that table, so the member stays empty, and anything that reads the local result loses the drug information.

I'll fill goodsMedinfos with every GoodsMedicalinfo row for the goods_id. It is a list and not FirstOrDefault, since an item can have more than one row. I'll use the parameterised overload ("goods_id=@goods_id" with a dictionary) instead of copying the string.Format style of the neighbouring queries. I'll also update the summary comment. A test should save a goods item with medical info and check that a local lookup returns those rows. An item with no rows should return an empty list and not fail.